Whenever a settings page gets a new binding context, its pickers show the location-update and beacon-mode options again after the existing ones, so the lists grow with duplicates. Each binding should leave every picker holding exactly one copy of its options, with the right entry selected.

Today the BindingContextChanged handler fills labelPickerEx from ViewModel.LocationUpdateOptions and beaconModePicker from ViewModel.BeaconModeOptions by adding each key. It never removes what a previous binding put there. A second view model therefore doubles the list. The SelectedIndex still points into the first copy, but the user sees repeated entries. The simplest fix is to clear each picker's Items right before refilling it. I'll keep the order of fill first, then set SelectedIndex, because the index only makes sense against the list that was just built. I could guard the handler so it runs only once, but that would leave a pane showing stale options after a genuinely new view model, so clearing is better.

The same append-without-clear pattern appears in the other settings and profile views, and they need the same treatment. Where a handler also adds gesture recognizers or subscribes to OnRedraw, it needs the matching cleanup too. A null context would probably still throw on ViewModel access; that is outside this fix. A test should set the binding context twice and check that each picker's item count equals its option count and that the selected index matches the view model.